The game tests copy the same boilerplate in several places. At least three test classes each have their own way of reading savegame.xml out of the storage folder and deserializing it into GameData. Two other helpers each redirect Console input and output around a Game run by hand, duplicating what GameRunner.Play already does.

I want one shared way to read the saved game and one shared way to run the game with console redirection. Callers should still be able to hook in before and after the run. Then a change to the save format or to the run harness only has to be made once.

Right now this test class has a private ReadSave that opens savegame.xml under m_storage and runs it through an XmlSerializer for Game.GameData.GameData. The floor 0 test class has an identical copy. The Floor3-based class inlines the same thing inside Saved(flag). Separately, PlayAndRead and the thumbstick-input runner each rebuild GameRunner.Play's swap of Console.In and Console.Out, its using block and its finally restore, only because they need to touch the game object. One of them reads a value after Run. The other sets input.m_game before Run.

I'll move the save reader into GameRunner as a static ReadSave(string storage) taking the folder, since m_storage is per-class state. I'll also give Play an overload taking a TextReader plus optional started and ran callbacks. Started fires before game.Run() and ran fires after it, while the game is still alive and before Dispose. The string overload forwards with a StringReader and null callbacks. I prefer this to a generic PlayAndRead-style return, because the input runner needs a pre-run hook and the read helper needs a post-run one, and two Action slots serve both.

One behavioural detail: PlayAndRead used to discard output into its own StringWriter. Now Play captures it and returns a list, which PlayAndRead ignores, so the effect is the same. Play only restores Console.In and Console.Out in finally. An exception from a callback still propagates after the console is restored. In this file the work is just swapping three ReadSave() calls and dropping System.IO and System.Xml.Serialization from the usings. That's fine as long as nothing else here uses them, which seems to be the case.

The existing elevator and roof assertions on GetState values, m_items and m_area already pin down the save reading. They should pass unchanged, confirming the shared reader deserializes identically.